The scouting test for island connectivity and the starting pool does more than its name says. It also drives the island generator directly, checking that island sizes 1 through 8 come out with those tile counts and that a default-sized island falls within a range. That mixes generator sizing into a test about connectivity and the starting pool. The test should cover only the five islands in the starting pool: each one connected with distinct cells, and together holding the guaranteed tile counts.

Today the test takes the IslandGenerator component from Scouts and generates eight islands of sizes 1 to 8. It then concatenates those with the five pool islands from GetIslandFromPool, runs the connectivity check over all thirteen, asserts the first eight tile counts, and checks that a default Generate falls in 3..7. The guaranteed-tile loop has to skip the first eight entries to reach the pool. The test name only promises connectivity and the pool guarantees, so I am narrowing it to the pool.

I am building the list from Enumerable.Range(0, 5) over GetIslandFromPool alone. The flood-fill reachability and distinct-cell checks stay as they are and now run over just those islands. GetNumTilesOfType takes the whole list, so the Skip(8) goes away. The guaranteed array { 0, 2, 4, 2, 3, 0 } stays unchanged, indexed by TileType. The generator local and its two sizing assertions are no longer needed. Whether explicit island sizes deserve their own focused test is a separate call. This one should pin down only that every pool island is connected with distinct cells and that together they meet the guaranteed minimum per tile type.